The test CasePickedAgainOpensTheGeometry builds its fracture case by hand, setting the tab, reset and each combo box inline. The other fracture tests choose cases through shared setup. This one should do the same, so changes to case setup don't leave it behind.

Today the test, inside Ui.Run, switches tabFlawCheck to index 2, clicks cmdFracReset, then sets cboFracForm to 0, cboFracSection to 1, cboFracFlawType to 1 and cboFracLocation to 0. Only after that does it assert that cmdFracGeo is enabled and re-pick the section. That setup repeats what the class's case-choosing helper, ChooseCase, probably already does. The hand-written copy can drift if the order of selections or the reset step changes.

I'll call ChooseCase(0, 1, -1, 1, 0, -1, -1) before Ui.Run, keeping the same form, section, flaw type and location. The -1 arguments probably mean "leave that control alone". I still need to confirm that the helper switches to the fracture tab, clicks reset and marshals onto the UI thread itself, since it runs outside Ui.Run. The rest of the test stays as it is: the cmdFracGeo assertion and the section re-pick.